The contacts grid code no longer compiles against the current shared libraries, after namespaces and partial types were reorganised elsewhere. It relies on a case-insensitive string helper and a `FullName` member of hierarchy objects that are no longer available. Its two `EnsureLoadInSync` declarations also clash with another declaration of that name. The grid needs to build again without any change in behaviour. Column filters for hierarchical drop-down detail fields must still offer each entry's full path in "A/B/C" form, and detail-field lookup by name must stay case-insensitive.

When a column is tied to a contact detail field, the value-list code looks the field up in `GetContactDetailFieldList` by a case-insensitive name match. For `FLD_DROP_DOWN` fields it then offers the `FullName` of every entry from `GetNamedObjectsAsHierarchy`, sorted. The comment says these are strings, not objects. Both the `EqualsCaseInsensitive` extension and `FullName` seem to be gone from what this project can see now. I'm replacing the name match with `String.Equals` using `OrdinalIgnoreCase`. The helper's exact culture rules are unclear, but detail field names are probably plain identifiers, so an ordinal comparison should give the same matches.

For the path, I'm building it from the hierarchy itself with `FindFullPath(k)` and joining it with "/". Adding a name property back to `NamedObject` would bring back the dependency I'm trying to drop. `String.Join(Of NamedObject)` relies on each element's `ToString`, so I still need to check that `NamedObject.ToString` returns the plain name. I also need to check what `FindFullPath` returns for a root entry (a path of one) and for an object it can't place. The result must match the format stored in contact values, or filtering will silently miss rows.

Both `EnsureLoadInSync` subs get `Overloads`. VB needs that keyword to be used consistently once the same name is declared with it somewhere else, probably in another part of this partial class or in a base type; I still need to confirm which. A test should pin three things. A drop-down field's filter list must contain "A/B/C" strings in sorted order. A field name that differs only in case must still resolve. Both `EnsureLoadInSync` overloads must still be callable.